Several skill behaviours in the battle code are wrong. An animation event whose string parameter is not a number throws instead of being ignored. When that string does match a skill, the shake values are still read using the event's index rather than the matched id. Forcing a new cast over a skill that is still playing leaves the old skill's coroutines running where they can no longer be stopped. Clearing stacked passive attack bonuses gets the flat part wrong. Multi-target shots wait their delay twice. All of these should behave as intended.

In the animation-event handler, the code first checks whether the event's `index` is in the skills map. If it is not, it falls back to `int.Parse(actionName)`. A non-numeric string parameter therefore throws. There is a second fault: even when the parsed id is found, `iContains` becomes true but `_shake` and `_delay_shakeTime` are still read through `GetSkillsMapContainsKey(index)`, and `index` is the key we already know is missing. I will use `int.TryParse` so a non-numeric string simply fails the fallback and the common addition values are used. I will also carry the id that actually matched in a local, so the shake lookup uses the right key. When `index` matches, that local stays equal to `index`, so nothing changes for the normal path.

At cast time, `m_skillHiteList.Clear()` throws away the coroutine handles from the previous cast so that `BreakInSkill` only stops this cast's work. When the cooldown allows a recast, or `_cdtype` is 0, while `iActionSkilling` is still true, the old skill's coroutines keep running. After the clear, nothing holds a handle to them. So before clearing, and only when a skill is still playing, I will stop every handle in the list. For a finished cast the handles point at completed coroutines, so dropping them is enough and I will keep the simple clear. I still need to confirm that the list never holds null entries. A null `Coroutine` passed to `StopCoroutine` would probably log an error, and that matters more now that the loop runs on forced casts.

In the passive cleanup, `_tempAtk` starts at `+_value_c`, and only the percent part is subtracted per layer. So the flat bonus is added once more instead of being removed for each stacked layer. The comment's own example, 10 - 20*3 = -50, records that faulty result. The reversal should be `-_value_c * m_CurPassiveLayer` minus the per-layer percent part, which gives -90 for the same numbers. I will update the comment to match. The percent term keeps its current form: the cast to int happens once and is then multiplied by the layer count. That matches how the bonus is probably applied per layer, though the application side deserves a glance to confirm the truncation lines up.

For multi-target shots, the coroutine already waits `delay` in its FixedUpdate loop before firing. It then passes the same `delay` into `Shoot_Skill_IE` for the primary shot and for each extra target, so every shot waits twice. I could drop the wait in this coroutine instead. But that wait comes before the target gathering and before `m_multipleTargetDic` is cleared, and keeping it there keeps the ordering intact. So I will pass 0 to both `Shoot_Skill_IE` calls here. Other callers of `Shoot_Skill_IE` keep passing their own delay and are unaffected. I should check that `Shoot_Skill_IE` handles a zero delay without an extra frame of odd waiting.

Some comments change along with the code: the int.Parse warning, the note on handle clearing, the worked example, and the note on the double wait. All of them now describe the corrected behaviour.

Tests should cover the following. An animation event with a non-numeric string and an unknown index falls back to the common shake without throwing. A numeric string that matches a skill uses that skill's shake and delay. A forced recast while `iActionSkilling` is true stops the earlier cast's coroutines, so they produce no more hits. The cleanup with _value_c 10, _percent_c 0.1, ATK 200 and 3 layers passes -90 to `UpdateAttackExt`, and a second call passes nothing further once the layer count is reset. A multi-target shot fires after one delay, not two.